The Umwelt mail workflow activities, SendUmweltRRMails and SendUmweltRRMails_LORVEMEX, write their log4net output under the UwmClosed logger name. Their entries therefore show up as if another activity wrote them, which makes it hard to trace failures or filter logs per activity. Each activity should log under its own class name. The variable declarations that refer to the workflow activity should also be tidied.

At the start of execution, both SendUmweltRRMails and SendUmweltRRMails_LORVEMEX call log4net.LogManager.GetLogger(GetType(UwmClosed)). Everything they log, such as the "Beginn Umwelt" info line in the first class, is attributed to UwmClosed. This is probably a copy-and-paste leftover. Related activities have the same mistake: SendMailFromTable uses AuftragFromTicketing, LogToMail uses Wartung, and WI_EmailGueltigkeitsaenderungFDSM uses AppointmentEmailData, where a comment even documents the wrong name. I am fixing them together so every activity logs under its own type.

I could switch to a shared helper or MethodBase-based logger lookup. I am staying with the existing per-method GetLogger(GetType(...)) call and just passing the correct class. That keeps the change small and consistent with the surrounding code. The logger name also decides which appender and level settings in the log4net configuration apply. Any config entry keyed on UwmClosed to capture these messages will stop matching them, so I still need to check the config.

I am also shortening the wfi declaration from the fully qualified TORTERIO.PM.Entities.Runtime.IBaseWorkflowActivity to IBaseWorkflowActivity. SendMailFromTable declares its activity variable with BLL.WorkFlows.IBaseWorkflowActivity, and I am reducing that to IBaseWorkflowActivity as well. This only compiles if an import makes the short name resolve to the type that WorkflowHelper.GetWorkflowFromContext returns, so I need to confirm that. A test can check that each activity's logger name matches its own type's full name.